In the schedule editor, calculated fields are read one cell at a time from the unfiltered copy's body, and this costs a lot on large schedules. They should be read from a single text export of the unfiltered copy and reused for every row and column. After the editor changes parameter values, they must refresh so the calculated values match the new data.

Today, when a field is shown and cannot be read from an element parameter, the cell value comes from _source.GetCellText on the body section. The row is rowIndex plus ScheduleOperationsCore.BodyRowsOffset, and the column is the field's position among the non-hidden fields. Hidden fields give an empty string. So every shown calculated cell makes its own call into the schedule. I want the whole unfiltered copy exported once with ScheduleEditorExporter.ExportToTxt, parsed with ScheduleParsedDataModel.GetParsedData, and kept in UnfilteredCopyDataModel on the wrapper. Cells then become lookups into that model. The export is made lazily with ??= and only when tableColumn is 0 or more, so hidden fields never start an export.

The row mapping changes. The exported text has the headings line first, then one line per element row, so the lookup row is rowIndex + 1 and BodyRowsOffset no longer applies. This assumes the copy really has headers and totals off, as the class comment says. That should be checked, because an extra title or blank line would shift every row. The cached model goes stale when values change, so the code that applies changes must set MainWrapper.UnfilteredCopyDataModel to null before ReloadPage whenever changed is above 0. The cell cache already clears on ResetRowsCache. A test should check that the value for a calculated field at row 0 matches the first element row, not the headings. It should also check that a hidden field stays empty without an export, and that after an edit the recalculated value appears.